In the configuration loading test, the comment above the read-only case is garbled ("here one another reader shares no writing of") and hard to follow. It should say plainly that a file which can't be opened for writing, because another reader allows only reading, still loads. Test readers need to see what is being checked.

The test opens the valid config file with FileAccess.Read and FileShare.Read, and while that handle is held it calls LabConfiguration.LoadOrCreateNewWithErrorBackup on the same path. Because the share mode allows only reading, nothing else can open the file for writing during that time, so the test checks that loading still works when write access is unavailable. The current comment mangles this into "here one another reader shares no writing of", which hides the point: the file itself isn't read-only, it is locked against writers by another open handle.

I'm only rewording the comment so it names the condition directly: the file can't be opened for writing, and the reason is another reader sharing only reading. The test body and its assertions stay as they are. Nothing else depends on this comment, so no other code needs to change.